When the stadium selection screen opens on any arena other than the first, the previous and next arrows are wrong: previous stays disabled and next stays enabled no matter where the player is. Each arrow should be active only when there is an arena in that direction.

Right now the setup code hard-codes PrevButton.enabled to false and NextButton.enabled to true. The comment there admits it only works if the selection opens on the first arena. If selectedStadiumIndex starts anywhere else, for example restored from a previous choice, the player can't step back, and at the last arena the next arrow is still live. The fix is to derive both states from selectedStadiumIndex. Previous is enabled when the index is above 0. Next is enabled when it is below 4, which probably means five arenas at indices 0 through 4. I'd like to tie that bound to the actual arena count rather than a literal. I still need to check whatever navigation handler moves between arenas, to make sure it updates the arrows with the same rules.

The order matters here: selectedStadiumIndex has to be set before this point in the method, otherwise the arrows reflect a stale value. A test should open the screen at index 0, at a middle index, and at 4. It should confirm prev is disabled only at 0 and next is disabled only at 4, with both enabled in between.